When a support agent leaves an internal note during a WeChat session and that note fails to send, it still has to show up when the session is viewed in history. Otherwise the record hides what the agent wrote. The history HTML should include such a note in its proper place.

HistoryManager.GetSessionHtml builds the session page from a WeiXinHistorySessionInFo's MessageList. I need to know how it treats a UserMessage entry whose Status is false. An internal note is a message between agents, so whether it reached the visitor matters less than the record showing it was written. Any filter on Status, or any branch that drops non-delivered entries, probably still needs a look in the rendering path. I'd rather pin the behaviour with a test than assume it. If the test shows the note is dropped, the filter is what needs to change.

The test builds a session the same way the neighbouring tests do, using the Text helper. It has a received visitor question followed a minute later by an agent note with UserID "U2", UserName "客服一" and Status false. It then uses AssertInOrder to check that "能开发票吗" appears before "这位访客要开发票". That pins down two things: the failed note is present, and it keeps its chronological position after the visitor's message.